During the respin scatter-prize upgrade for a side, the icon just before a delay step has its upgrade started a second time. This probably shows as a doubled animation or value change. Each icon should upgrade exactly once, with the extra pause still applied after that icon's upgrade finishes.

In UpgradeForSideAsync, when delayOffset is non-zero and tasks already holds work, the code drops the last entry and adds a fresh UpgradeIconBySideAsync call for prev that includes delayOffset. Async methods in C# start when they are called, so the dropped task is already running and is not cancelled. prev's upgrade therefore runs twice in parallel. The dropped task is also never awaited, so any exception it throws goes unobserved. The new call also passes ApplyMultiplier(upgradeStep.Value), which is probably the current step's value and not the value prev was first given.

Instead of starting a new upgrade, I'll keep the existing task and chain the pause onto it. WaitAfterAsync awaits the given task and then calls GameTimer.Wait(delayOffset, _framePulse, token), and its result replaces the last slot in tasks. Cancellation still flows through token. A test should check that each sticky icon gets one upgrade call with its own value, and that the side's work takes at least the extra delayOffset before it completes.